The level-flow code in LevelManager is hard to read and easy to break. Game-state transitions are made with bare numbers (10, 20, 30, 50, 60, 70) instead of named states. The save key prefix "levelcompletion" is typed out twice. Many locals are named num, num2, array or inWorld, and parameter casing is inconsistent. I want this class cleaned up so intent is obvious at each call site. Behaviour must not change at all: existing saved progress has to keep loading, and every state transition has to land on the same state as today.

Today LevelManager moves the game between states by passing raw integers to GameState.SetState: 20 when a non-demo level starts loading, 30 once it has loaded, 10 when loading fails, 70 on reset while in game, 60 on a loss and 50 on a win. A reader has to go and look up what each number means. The completion save key is built in both GetCompletionProgress and SetCompletionProgress from the literal "levelcompletion" plus group and type. Two copies means a typo in one would quietly split reads from writes. The locals tell you nothing: num and num2 in DifficultyForLevel are a world index and a level index, and array in GetLevelForProgress is the list of levels for the chosen world.

For the states, I'll use the named GameMode values (MENU, LOADING, INGAME, WON, LOST, LEVEL_RESET) rather than add comments next to the numbers, because comments drift and names don't. Before relying on them I need to confirm that each member really equals the number it replaces, 10 through 70. I also need to confirm that SetState accepts them as written, either because they are int constants or because there is an overload or conversion for the type. If any value is off by one, a win could register as a loss, so this is the part I'll check most carefully. For the save key, both methods should read one shared LEVELCOMPLETION constant. I need to make sure it exists and holds exactly "levelcompletion". Any other spelling or case changes the key passed to SimpleSerial and orphans every player's saved progress.

The renames are local, and most choices are straightforward. In GetLevelForProgress I'll call the index worldIndex rather than world, because a World named world is already declared in that method. In DifficultyForLevel there is no such clash, so world works for the int there. The parameter renames are inprogress to inProgress in RandomIndexFromProgress and intype to inType in the three-argument overload of DefaultBipedHealth. These are public methods, so a caller using named arguments would break at compile time. Probably nobody does, but a quick search is worth it. StartSpecialMission's locals get group, levelType and levelPrefab, and the backdrop loader's get worldID and backdropPrefab.

Logic has to stay exactly as it is. The boss index is still progress / 2. Main levels switch to a random pick at 10 or more, other types at 6 or more. The modulo wrap still applies when the index reaches the list count. RandomIndexFromProgress keeps its fixed seed 224488 and steps the generator once per unit of progress, so a given progress value still picks the same level. DifficultyForLevel still logs the error when the level index is -1. It also still uses currentLevelType for type, even when a blob is passed with its own inType; I'm leaving that untouched because this is a readability pass, not a behaviour change.

Nothing outside the file should need editing, as long as GameMode and the constant already resolve to the values above. I won't restructure the control flow or merge the duplicated groupFromWorld calls in DifficultyForLevel. Keeping the change purely cosmetic keeps review simple.

A test should check that the key built by the completion getter and setter still matches "levelcompletion_<group>_<type>" for a few group and type pairs. It should check that each GameMode member used equals the integer it replaces. And for a spread of progress values on main, boss and other types, it should check that GetLevelForProgress returns the same level before and after, including values just past the 6 and 10 thresholds and values past the end of the list.